Generating a production keystore fails, or records the wrong certificate subject, when a name field holds a comma, plus sign, equals sign or similar character. For example, the organization "Acme, Inc." breaks. Such values should be accepted and stay intact as one field value.

Right now the keystore service builds the distinguished name by interpolating the options directly into "CN=...,OU=...,O=...,L=...,ST=...,C=...". An organization like "Acme, Inc." therefore adds a stray comma, so the tool probably reads " Inc." as a malformed extra attribute and either rejects the name or splits it. The same goes for "+" (multi-valued RDN), "=", quotes, backslashes, angle brackets and semicolons. Null fields also turn into empty text with no handling.

I'll run each field through a small local helper. It backslash-escapes the characters in the set , + = " \ < > ; and maps null to an empty string. Escaping keeps the user's text exactly as typed, whereas stripping or quoting would change or complicate it. The helper is a static local function next to the validity-day calculation, because it is only needed there. A test should generate a keystore with Organization "Acme, Inc." and OrganizationalUnit "R+D=1" and expect generation to succeed.